When the defending team has the stronger roster, the drive simulation hands the offense a higher touchdown chance than it should. The fixed chances used in that case read as the offense's odds of scoring, when they are meant to be the defense's odds of stopping the drive. A weaker offense facing a much better defense often scores anyway, which skews season results. A better defense should hold the offense down, and more so as the rating gap widens.

Right now percentageOfTouchDown starts as a ratio. When offenseRosterData has a lower average rating than defenseRosterData, it is overwritten by fixed numbers chosen from teamRatingDiff. In each branch, the value is set first when OffenseMorale is above 0.15, and then again when percentSacks is below 0.35, so the sack roll wins. Those numbers are 1, 0.85, 0.65, 0.5, 0.55 and 0.5. They only make sense as the defense's chance of stopping the drive, with the stronger stop chances in the branch for the larger gap. Because they are written straight into the touchdown chance, the biggest mismatch gives the offense a guaranteed score whenever morale is above 0.15 and the sack roll is 0.35 or higher. That is backwards.

The smallest fix that keeps the tuned values visible is to store one minus each fixed stop chance. Then the tuned numbers still read as the defense's odds, and the inversion is explicit. I will also rewrite the comment so it says this, and keep the note that a sack roll below 0.35 overrides the morale check. One result to be aware of: in the first branch, morale above 0.15 with no sack now gives a touchdown chance of exactly 0. When morale is 0.15 or lower and the sack roll is 0.35 or higher, the starting ratio still applies, as before. I should check how the caller compares percentageOfTouchDown against its own roll, to confirm that lower now means fewer scores. A test should force a weaker offense in each branch and check that the chance is 0, 0.15, 0.35, 0.5, 0.45 or 0.5 as expected.